In CameraController's drag handling, the raw drag angles are held in locals named temp and temp2. Those names don't say which axis each value is for, or that the value is unclamped. The same names appear in the assault camera controller. They should be renamed in both places so readers can follow the rotation logic, with no change in behaviour.

Right now the drag branch adds the scaled drag distance to xTemp and yTemp. Horizontally, a full screen width is 180 degrees times _targetFieldOfView / 40. Vertically, a full height is 90 degrees times the same factor. The results go into temp and temp2, which are then clamped into rotationX and rotationY. Both limits are raised by _targetFieldOfView / 20. The comment above explains the scaling, but temp and temp2 don't tell you which one is X and which is Y. They also sit beside xTemp and yTemp, which hold the starting angles, so the names are easy to mix up. I'm renaming them dragRotationX and dragRotationY. Those names give the axis and show the value comes from the drag and hasn't been clamped yet.

This is a pure rename. The formulas, the clamp bounds and the assignments stay exactly as they are. CameraControllesAssaults has the same block, so I'm renaming it there too to keep the two files consistent. Rotation behaviour doesn't change. If a check is wanted, it should confirm that the same drag at a given field of view still produces the same clamped rotationX and rotationY as before.